The SECS message handlers write the encoded length into the message with an explicit `(int)` cast, even where the length is probably already an `int`. That adds noise and likely triggers redundant-cast warnings. The assignments should read cleanly, and messages must still send and respond exactly as before.

In the S15F9 request and S15F10 response paths, the encoder fills `outlen` by reference. The handler then sets `smsg.length` or `smsg_send.length` to `(int)outlen` before calling `HSMS.D_SendRequest` or `D_SendResponse`. In the S16F20 handler, `outlen` is declared as `int`, and the other handlers probably follow the same pattern. If so, the cast does nothing. It only hints at a type mismatch that isn't there.

I'll drop the cast at each of these assignments instead of changing any declarations. That keeps the encoder signatures and the message struct untouched. Before removing a cast, I need to confirm that `outlen` really is `int` in that file, and that `length` is `int`. If `outlen` were unsigned or long, removing the cast would stop the build rather than change behaviour, so the compiler catches any mistake. The same edit goes into the S2F33/S2F34, S7F24 and S16F19/S16F20 handlers, and any others that use the pattern. A test only needs to show that the project builds and that the sent messages carry the same length as before.